Engines built with this tool have no way to steer their thrust, so a craft cannot use its nozzle for pitch, yaw or roll control. I want pilot pitch, yaw and roll input to deflect the thrust by up to a configurable maximum angle, with each axis able to be switched on or off. The deflection must turn the nose the commanded way whether the nozzle sits behind or ahead of the centre of mass. Roll should work only for off-centre nozzles. Small SAS jitter must not make the nozzle petals twitch, and the nozzle should move at a limited rate.

The core library already holds the engine maths and its own small helpers, but nothing models a deflected nozzle. I want the geometry and the command shaping here in plain doubles so xUnit can test them directly. The game-side part that tilts the thrust transform and reads pilot input probably needs wiring to these helpers, and I still need to check where that lives. For that reason I am adding a minimal Vec3 with Length, Dot, Cross, the basic operators and Normalized, rather than pulling game vector types into the core. Normalized returns Zero below 1e-12 instead of dividing by zero, and the later geometry relies on that.

For the direction, I build a lateral basis around the thrust axis. e1 is the part's right vector with its axial component removed, then normalized. e2 is axis × e1, flipped if it points away from up, so I never have to assume the handedness of the part's frames. The sign trick sits in k, which is −1 when the arm from the centre of mass to the nozzle points along the axis and +1 otherwise. Pitch pushes the sideways component along −e2·k·pitch, and yaw along −e1·k·yaw. That way a forward-mounted nozzle deflects the opposite way to an aft one and both still produce torque in the commanded sense.

Roll uses the tangential direction: axis crossed with the radial part of the arm, normalized, scaled by roll. On a centreline nozzle the radial part is zero, so Normalized yields Zero and roll quietly contributes nothing instead of producing NaN. That matches "roll needs the nozzle off the centreline."

I set the total angle to maxDeg times min(1, |side|). Combined pitch and yaw therefore saturate at the maximum instead of exceeding it. The returned vector is axis·cos + side.Normalized·sin, which keeps unit length. With a zero command, side is Zero and the result is just the axis at 0°. I keep a short overload for pitch and yaw only, defaulting roll off, plus a TorqueAlign helper. TorqueAlign takes the cosine between the torque of the sideways thrust about the centre of mass and a commanded axis. It serves as a sanity check in tests and diagnostics, and it returns 0 when either vector is zero, again because of Normalized.

Command shaping goes in a small stateful class. Each axis gets a 4 % dead band, rescaled by (|x| − 0.04)/(0.96) so the output starts from zero at the band edge with no jump. A slew limit of 2.0 per second then clamps the change per step. A disabled axis returns 0 at once rather than slewing down. That is deliberate: switching an axis off in the editor or flight UI should centre that axis immediately. Reset zeroes all three, for use when the engine shuts down or the module reloads.

The tests should pin down several things. An aft nozzle at full pitch with a 15° limit gives 15°, a unit vector, and an axial share of cos 15°. Pitch on an aft nozzle goes to negative Y, yaw to negative X, and a forward nozzle flips pitch to positive Y. TorqueAlign is 1 against −Right. Left and right off-centre nozzles roll with opposite Y. When pitch is commanded but all axes that carry a command are off, the angle is exactly 0. For the command class, 0.03 input never moves the output. One step rises by exactly SlewPerSec·dt. A disabled yaw stays 0. The output reaches 1 and falls back by one slew step.